When a SimpleDialog is closed, keyboard or controller navigation does not go back to whatever was active before the dialog opened. This matters most when the dialog sits over another navigable panel, such as the player chooser or the settings, because the user is left stranded. Closing a dialog should hand navigation back to what the user was on before it opened.

Right now ShowDialog enables the canvas and calls setActiveNavigableObject, and CloseDialog hides the canvas and calls resetActiveNavigableObject. That reset does not restore whatever NavigableObject.activeNavigableObject was before the dialog took over. Now that ChoosePlayer is also a navigable dialog, a SimpleDialog can open over another navigable object, and after close that object no longer gets input. The cause is that nothing remembers the previous active object.

I'll record NavigableObject.activeNavigableObject in a field when ShowDialog runs, but only when it isn't already this dialog's own object. Otherwise a second ShowDialog would record the dialog as its own predecessor. On close, I restore that object only if the dialog is still the active one, so I don't take navigation back from something that became active on top of it. Then I clear the field. If nothing was active before, the restore simply sets null. A test should check that showing and then closing restores the prior object, that a double show still restores the original, and that closing after another object has taken over leaves that object active.